WeaponColor throws a null reference error when one of the renderers in its list has been destroyed or left unassigned. This happens while it sets material colors or fades the emission power. It should skip missing renderers and keep coloring the rest, so a weapon losing or lacking a mesh part doesn't break the effect.

WeaponColor keeps a list called renderers and walks it in three places. These are the immediate color/power application, the per-frame loop inside the lerp of currentPower from startPower to endPower, and the final pass that snaps currentPower to endPower. Each pass reaches straight into renderers[i].materials. If an entry was never assigned in the inspector, or its GameObject was destroyed (a detached attachment, say), Unity's overloaded null check treats it as null, and reading materials throws. Inside the fade that probably aborts the coroutine partway, leaving the weapon stuck at an intermediate power.

I'll add an early continue on renderers[i] == null in all three loops. This relies on Unity's == operator, so destroyed objects are caught too. I'm keeping the guard per iteration instead of pruning the list once at the start, because a renderer can be destroyed mid-fade and the coroutine re-reads the list every frame. A test should populate renderers with one valid renderer, one unassigned slot, and one destroyed renderer, then run a fade. It should pin down that no exception is raised, that the valid renderer ends at endPower, and that the list itself is left unchanged.